The snowball activity controller opens its main UI with bare integers as the display mode: 4 for the end-of-event awards, and 0, 1 or 2 for rank-up, grade-change, or both. Only a comment explains what these numbers mean, so the code is hard to read and easy to get wrong when modes change. The calls should say which mode they want by name, and the UI should behave exactly as it does now.

When time runs out and the over-awards have not been collected, the controller calls ShowSnowBallActivityMainUI with 4. After the flying score finishes, it picks a type: 2 when scoreCurGrade is non-zero and isScoreRankUp is set, 0 when only isScoreRankUp is set, and 1 otherwise. The only record of what these values mean is the comment above that branch. The UI probably switches on the same integers, so the meaning lives in two places with nothing tying them together.

I will give SnowBallActivityMainUI named constants for the modes: SHOW_OVER_AWARDS, SHOW_RANK_UP, SHOW_GRADE and SHOW_GRADE_AND_RANK_UP. The controller will refer to those. I am choosing constants owned by the UI over an enum, because the show method takes an int, and an enum would force casts or a signature change at every caller. Each constant must keep its old value (4, 0, 1, 2). I still need to check where the UI reads the mode and update it to compare against the constants too. The type variable keeps its default of the rank-up mode, so the branches resolve just as before. The comment should stay in sync with the names.

While in this file, I will also return the results of GetSnowCount and GetSnowTotalScore directly instead of going through one-use locals. Sibling controllers get the same kind of tidying. A test should confirm that each path passes the same integer it passes today: 4 for the over-awards popup, and 2, 0 and 1 for the three grade and rank combinations.